Edge tiles in the converted SVS are padded with white where the source image stops short of a full tile. Downsampled levels and viewers that sample across tile borders then pull white into the image's last row or column. The padding should continue the real edge pixels, so the image edge keeps its true colour.

Today ReadTile allocates a TileSize×TileSize Mat filled with Scalar.All(255). It copies the colour-corrected region into the top-left realWidth×realHeight ROI and leaves the rest white. When the layer size is not a multiple of TileSize, the right and bottom tiles carry a white band. Anything that filters or resamples across that seam, such as JPEG blocks straddling the boundary or interpolation, can bleed white into the last real pixels. Replicating the border instead keeps the padding the same colour as the edge. Cv2.CopyMakeBorder with BorderTypes.Replicate does this in one call, padding bottom by TileSize - realHeight and right by TileSize - realWidth. It writes into tile directly, so the separate ROI copy goes away. The initial white fill probably still matters for any path where no region is read. I'll update the summary comment to match.

A test should pin the last column of level 0 when Width is not a whole number of tiles. For each row it samples pixel (Width - 1, row * Step + Step / 2) and checks it against TestPrilavel.TileColor for that column, within a small tolerance.